The admin controller that edits, deletes and uploads questions and files can be reached without signing in. The rest of the login work ties admin sign-in to an authentication cookie, so these actions should now require an authenticated user. Editing or deleting a question that doesn't match any category/question pair crashes with an unhandled exception; it should return a not-found response instead. File uploads should accept only common document and image types (PDF, Word, text, JPEG, PNG) and reject anything else with a clear 400. The controller's database context should also be released when the controller is done.

Right now the admin controller has no access attribute, so every action on it runs for any request. The update and delete actions for both the pucit and fast question sets locate their row with First over a Category/Question match built from raw request values. When the form posts a question that has since been edited or deleted, or the text doesn't match exactly, First throws and the user gets an error page instead of a sensible status. The two upload actions loop over Request.Files and save each one under ~/PucitFiles/ or ~/FastFiles/ using its own file name, with no check on what kind of file it is. The controller also creates an mcqprepDBEntities2 context as a field and never disposes it.

For access, the login action now sets a forms authentication cookie when an "a_" user signs in, and signup refuses new "a_" usernames. Putting Authorize on the whole class is the simplest way to make that cookie matter here. Attributes on single actions would be easy to miss as more actions are added. I'm not adding a role check. Authorize only requires an authenticated user, so whether anyone besides the "a_" path ever gets a cookie still needs a look in the rest of the account flow.

For the lookups, I'll switch the four First calls to FirstOrDefault and return HttpNotFound when the result is null. That keeps the existing query and the existing flow for found rows. I considered wrapping the calls in try/catch, but a null check is clearer and doesn't also hide real database errors. In the delete actions the entity comes from the local db1 context and is then attached to db. I'm only adding the null guard before that attach, not reworking how the contexts are used.

For uploads, I'll keep one static list of allowed extensions on the controller so both actions share it: .pdf, .doc, .docx, .txt, .jpg, .jpeg and .png. I'll compare against Path.GetExtension(f.FileName) lowercased with ToLowerInvariant, so ".PDF" and ".Jpg" pass. A file with no extension gives an empty string and is rejected. I chose the extension over the posted content type because the saved name, and how the server later serves it, depends on the extension. A disallowed file returns HttpStatusCodeResult 400 with "File type not allowed" rather than the confirm view. Since the check runs inside the loop, files earlier in the same request will already be saved by then.

Finally, I'll override Dispose(bool) to dispose db and then call the base, matching what I'm adding to the other controllers that hold a context field. Tests should cover these cases. An unauthenticated request to any admin action is challenged. An update or delete with a nonexistent Category/Question pair returns 404 and writes nothing. An upload of "notes.PDF" is saved. An upload of an .exe or an extensionless file gets a 400 and is not saved.